The multi-channel trace view can get stuck or crash. With zero channels configured, laying out the control throws a divide-by-zero error. If the zero-level calibration fails partway, or is started while another run is still going, it can leave keep-alive checks off and the "calibration ongoing" state stuck, so later calibrations and trace triggering quietly stop. If triggering traces for all channels throws or is cancelled, periodic triggering never runs again. Each of these should recover cleanly: no crash on an empty channel list, state always restored, and errors reported rather than hidden.

Today `ChannelWidth` computes `Width / TotalChannels`, and the layout refresh computes `Width % this.TotalChannels`. Both throw when `TotalChannels` is 0, which can happen in a project with no receivers or channels. I'll clamp the divisor with `Math.Max(TotalChannels, 1)` in both places. The existing `Math.Max(..., 140)` floor still decides the width. A zero-channel case then gives the full width clamped to at least 140, and a remainder of `Width % 1`, which is 0. The later `ChannelWidth * TotalChannels` comparison multiplies by zero, so it is harmless. I'm not adding a special case, because the rest of the layout code probably just loops over nothing.

In the zero-level calibration method, `keepAliveEnabled` holds the earlier keep-alive setting, and `EnableKeepAliveChecks` is probably switched off before the `_zeroLevelCalibrationOngoing` check. The early return taken when a calibration is already running skips the restore at the bottom, so keep-alive stays off for good. The fix is to restore `ReceiverManager.EnableKeepAliveChecks = keepAliveEnabled` right before that return. It is worth confirming where the flag is actually cleared, to be sure this is the only early exit that leaks it.

The larger problem is the `await Task.Run(...).ContinueWith(...)` chain. `ContinueWith` without options runs whether the inner task succeeds or faults, and awaiting the continuation only observes the continuation itself. Any exception inside the adjustment work is therefore silently dropped. Worse, `_zeroLevelCalibrationOngoing = false` sits at the end of the inner lambda, so an exception skips it and the flag stays true forever. That blocks later calibrations, and `TrigTraceForAllChannelsAsync` skips triggering while the flag is set. I'll keep the inner task in `adjustTask` and also clear the flag inside the continuation, which always runs. Then I'll await the continuation so the stacking restore happens as before. After keep-alive is restored and `timer1.Start()` is called, I'll `await adjustTask` so a fault surfaces to the caller instead of vanishing. I'm not moving to a single try/finally, because that would mean restructuring the stacking-restore continuation, and this keeps the current ordering intact.

`TrigTraceForAllChannelsAsync` uses `Interlocked.Increment(ref lockTrigPulse) == 1` as a re-entrancy guard and decrements after the block. If the awaited `Task.Run(..., token)` throws, the decrement never runs and the counter stays at 1 or more. Two cases do this: the token is cancelled before the task starts, which gives a `TaskCanceledException`, or the trigger or fetch code throws. Every later call then fails the `== 1` test and does nothing, so triggering stops permanently. Wrapping the whole body in try/finally, with the decrement in the finally, keeps the counter balanced on every path, including the one where the guard was already held. The inner loop logic stays the same and only moves one level deeper.

For edge cases, a calibration that throws now still restores stacking, keep-alive and the timer before the exception reaches the caller, which is the desired order. Callers of the calibration method may not expect an exception. If it is invoked from an event handler as async void, that handler probably needs a catch so the fault is logged rather than ending the process. I need to check that.

Tests should cover several cases. Layout and `ChannelWidth` should work with zero channels without throwing. A fault injected into the calibration work should leave `_zeroLevelCalibrationOngoing` false and keep-alive restored, and the exception should be observed. A second calibration started during a running one should restore keep-alive. After a cancelled or throwing trigger call, a following `TrigTraceForAllChannelsAsync` call should actually trigger again.